The SDF utility dialog's designer initialisation for its preview molecule uses enum member names that do not match the rest of the editor. The other editor code uses FillStyles.NONE, SequenceViewEnum.StructureView and StereoChemistryModeEnum.Absolute/And for the same settings. Those names are probably the current ones, so this dialog likely fails to build or to open in the designer. Its initialisation should use the same enum names as the rest of the editor, and the preview molecule should keep the same no-fill, structure-view and classic stereo behaviour.

In the designer code, molecule1 is set up with FillStyles.TRANSPARENT, SequenceViewEnum.DoNotDisplay and StereoChemistryModeEnum.CHEMDRAW. Elsewhere the same properties use different names. The other editor dialog and the editor defaults use FillStyles.NONE for "no fill". The preferences handler gives the molecule either And or Absolute. The tool's context-menu check tests SequenceView against StructureView. So this file probably refers to members the enums no longer define, and I want it to use the names everything else uses.

Each old value needs the matching new one. TRANSPARENT means no fill, so it becomes NONE, as Clear and None did elsewhere. CHEMDRAW is a classic, non-enhanced mode. The preferences code sends every non-And mode to Absolute, so Absolute is the right choice here. DoNotDisplay means the sequence view is not shown, so the structure is drawn. The context-menu code treats StructureView as that state, so I use StructureView. I still need to check that the enum definitions give these members the meanings I am assuming, especially for SequenceView. I could add the old names back as aliases in the enums instead. I won't: duplicate values confuse how the designer writes values back and would keep two names for one state. I also want to search the remaining designer files for the old names, because more than this dialog may use them.

Tests should confirm three things: the project builds, the SDF utility dialog opens in both the designer and at runtime, and the preview molecule ends up with FillStyle NONE, SequenceView StructureView and StereoChemistryMode Absolute. It should also draw the same way it did before.